The plot update routine in the SinusManager view model uses opaque local names (diff, t2, diff2, t3) for two different time measurements. One is the time since the last update, which drives the axis pan. The other is the time since start, which becomes each point's x value. It is easy to mix them up when reading or maintaining the code. Rename them so each one's meaning is obvious, with no change in behaviour.

The update method measures two spans from DateTime.Now. One is now minus prevTime, used as t2 in the horizontal-axis pan, where it is multiplied by -direction and added to horizontalAxis.Offset. The other is now minus startTime, used as t3 for the x coordinate of every DataPoint added to each LineSeries. The comments already describe these roles. The first says elapsed time counts from startTime and includes paused time, since pauseTimeSpan is not subtracted. The second says the pan tracks wall-clock time since the last update. The names t2 and t3 hide this, and a swap between them would plot points at step-sized x values or pan by the total elapsed time.

I'm renaming them to step/stepSeconds and elapsed/elapsedSeconds. That is purely cosmetic. I'm not changing the paused-time behaviour here. The values, the TotalSeconds conversion, the direction handling and the Pan/Zoom calls all stay the same. These are method locals, so no other code needs updating. I will check that nothing else in the method still refers to the old names. A test would only confirm that the plotted x values and the axis offsets match what they were before.